A session that has never listed the report masters, but updates one of them, then gets back only that one report when it asks for the listing. The cache hands back whatever it holds without first being filled from the server. Listing reports after an update should return every report on the server, not just the ones this session happened to touch.

GetReportMasters serves from _ReportCache whenever refreshCache is false and the cache holds at least one report. That test works only if the cache got its entries from a full server load. Updating a report probably puts that report into the cache as well. So a fresh session that updates "Campaign Results" and then lists reports ends up with a cache of one entry, and it returns only that entry instead of "Agent Summary" too. Checking that the cache is non-empty is the wrong question. What matters is whether the cache has ever been filled from the server. I'll add a _ReportCacheLoaded flag. It is cleared where the load clears the cache, and set once the rows have been added, both inside the lock on _ReportCache. The fast path then requires the flag as well as Any(). I could instead make the update path skip the cache when it was never loaded, but the add and update paths may depend on the cache. Putting the guard at the one read site keeps the rule in a single place. An empty cache still goes to the server even after a load, as it does today.

The test uses a second connection as "bob" that has never listed anything. It updates "Campaign Results" with Version + 1 and one changed field, then lists reports and expects both names, sorted.